In the recorder's form code, some local names mislead or are unclear. The countdown value is called `milisecs` although it holds seconds, and a caught exception is named `E`. Readers misjudge units and the naming style is inconsistent. Rename them so the names say what they hold, with behaviour unchanged.

The countdown routine works out the remaining time as last played plus `pollingEngine.Interval` minus now. Both timestamps are turned into `TotalSeconds` from `DateTime.MinValue`, and the result goes to `TimeSpan.FromSeconds`. The variable is named `milisecs`, which suggests milliseconds. The comment's own example (interval 300, result 180 shown as 00:03:00) shows the value is seconds. Someone trusting the name could "fix" it to `FromMilliseconds` and break the label. I'll rename it `secondsLeft` so the name matches the unit and the call that uses it. I won't change the arithmetic or the zero-or-negative handling. In the help launcher, the catch variable `E` becomes `ex`, which matches the usual convention. The `log.Debug` call keeps the same message and passes the same exception.

These are pure renames of locals, so nothing outside the methods depends on them. The same cleanup probably belongs in related code too, such as `r`, `res` and `tmpFromOrion`, for consistency. No new test is really needed. An existing countdown check, if there is one, should still show 00:03:00 for the documented example.